The drag component exposes a per-frame drag event that nothing needs. It fires on every pointer move during a drag, adding overhead and surface area that listeners could come to rely on. The component should offer only the begin-drag, end-drag and tween-over callbacks.

Right now UGUIDrag implements IDragHandler, and OnDrag returns early when m_dragging is false. Otherwise it calls Follow(eventData) and then invokes OnDragAction if it has subscribers. That event is raised on every pointer move, so any listener runs at the frame rate of the drag. The begin and end hooks, OnBeginDragAction and OnEndDragAction, already cover the lifecycle points that callers probably care about. I will drop the OnDragAction declaration and its invocation. OnDrag keeps the m_dragging guard and the Follow call, so the dragged object still tracks the pointer.

Deleting a public event breaks any code that subscribes to it, so I need to search the project for OnDragAction and remove or rework those subscriptions. A test should check that dragging still moves the object through Follow, and that the begin, end and tween-over callbacks fire as before.